A networked browser that only connects and listens, without sending any request, never receives browser events such as INITIALIZED when another client loads a world. Listeners should get these events from the start. Disposing the browser should also end its receive thread quietly.

The message types that incoming events are decoded against seem to be registered by BaseEvent's static constructor. That constructor probably only runs once a request is built. A process whose browser has only connected never triggers it, so the listener thread cannot decode an INITIALIZED event. I will force the class constructor to run in the connect path, right after the version check and before the dispatch and listener threads start. I prefer that to a lazy registration inside the listener thread, which would race with the first event already waiting in the socket. The test has to load the library into a fresh AssemblyLoadContext, because otherwise earlier requests in the same process hide the bug. It then checks that INITIALIZED arrives.

Second, Dispose closes the socket, and a read that starts after the close probably throws ObjectDisposedException rather than an IOException. The existing IOException handler would not catch it, so it would likely escape the listener thread. I will catch it separately and just return. Whether a CONNECTION_ERROR should also be pushed on that path still needs a look.